The transfers-per-room form sets its query kind to an enumeration member name that no longer matches what the TipoQuerySQL enumeration in LanleRix.ModuliComuni offers, so it stops building. It needs to point at the right member again, so the form compiles and its query is tagged correctly.

In InizializzaControllo, FormElencoTrasferimentiPostazioniPerRoomEreditato stores TipoQuerySQL.ELENCO_TRASFERIMENTI_POSTAZIONI_PER_ROOM into TipoQuerySQL_internal the first time the control is initialised. The TipoQuerySQL members are probably being reconciled across the project. The contract form moves from ELENCO_CONTRATTI_SELEZIONATI to ELENCO_CONTRATTI, and the local-administrators form moves from ELENCO_AMMINISTRATORI_LOCALI_A_MATRICE to ELENCO_AMMINISTRATORI_LOCALI_PER_SERVIZI_ENTERPRISE. So the plural POSTAZIONI spelling used here is likely no longer a valid member. The matching one is ELENCO_TRASFERIMENTI_POSTAZIONE_PER_ROOM.

The fix is only to reference that member. Adding an alias to the enumeration would keep two names for one query kind, and that is the kind of duplication this cleanup is removing. The server, database and timeout assignments, and the SwControlloInizializzato_internal guard, stay as they are. I still need to search the solution for any other use of the plural name, and look at whatever reads TipoQuerySQL_internal, such as saved-query XML or a Select Case. A build is the main check. After that, a test should confirm the form reports ELENCO_TRASFERIMENTI_POSTAZIONE_PER_ROOM after it is initialised.